Face-list serialization in this feature no longer builds cleanly, because the unqualified `Util` helper references no longer resolve to the serialization helpers. It should compile again and keep reading and writing `Faces` in exactly the same semicolon-separated format, so existing saved files still load.

Right now the feature reads the `Faces` element through `Util.StringToIntList` and writes it through `Util.IntListToString`. Those helpers live in the `MiteVex.LaserTools.Core.Serialization` `Util` class. Probably some other `Util` is now reachable from the `Features` namespace, which makes the bare name ambiguous or point to the wrong class. The same kind of reference in the helix offsets code and in the component reader is being qualified too. I will write `Serialization.Util` explicitly at both call sites.

The helpers are also becoming extension methods, so I could write `elmtFaces.Value.StringToIntList()` instead. I prefer the qualified static call, though. It does not depend on which namespaces this file imports, and it matches the other call sites. The behaviour should stay the same. A missing `Faces` element still gives an empty list, and an empty list is still not written. `StringToIntList` returns early on null or empty input and drops empty entries when it splits on semicolons. A test should round-trip a non-empty list such as 1;2;3 and check that an empty list is left out of the output and reads back as empty.